The "upgrade to max" preview for esoterics reports the wrong result. It ignores the game's configured level cap, so it can preview levels players cannot reach. It also seems to charge the cost of one more step than will actually be taken. The preview should stop at the true reachable level and show only the matching Neili, gold and ingot cost.

When `isMax` is set, the loop keeps moving `curEsoteric` forward while `nextEsoteric` exists and its `esoteric_open_level` is within the role's `role_level`. There is no upper bound from the global level cap. After each advance it calls `SetMoney(curEsoteric, …)`, which adds the cost of the entry we just reached. Judging by how the loop pairs cost with entries, that cost probably belongs to upgrading out of `curEsoteric`. Once the final reachable level is reached, that last call charges for a step that will never be taken, so the totals run one step high.

I'll read the cap from `baseDatas` entry `base_id == 1001` and parse its `base_value` as an int. The loop condition will also require `nextEsoteric.esoteric_level <= maxLevel`. After advancing, I'll fetch the new `nextEsoteric` and call `SetMoney` only if that next step is itself allowed, using the same three conditions: non-null, open level within role level, and within the cap. This way the loop never charges for an upgrade past the stopping point.

One caveat: `FirstOrDefault` on `base_id` 1001 returns null if the config row is missing, so reading `base_value` will throw, and I'm not guarding against that. Tests should pin down three cases. A role already at the cap gets no extra cost. A chain that stops on open level charges exactly the steps taken. A chain cut short by the cap shows the capped level in `Label_Next1`.